The local variable names in the Godori hand-scoring code and in the genealogy view that uses it say nothing about what they hold. Names like val, sVal, tVal, mValue, max and obj make it hard to tell the three-card set score from the pair score or the two-pair score, and a counter named max looks like it holds a maximum. Anyone checking or adjusting the ranking logic has to trace every assignment first. I want each of these names to describe what it holds, so the scoring can be read directly. Every hand's score and every voice number must stay exactly as they are now.

The scoring method in this class works in stages. First it looks for three-card sets: 광봉, 고도리봉, 청단봉, 초단봉 and 홍단봉. Each match removes its cards and keeps the highest value with Math.Max. If nothing matched, it falls back to three cards of the same month, giving 장봉 or N봉. Next it looks for pairs on the cards that remain: a bright pair first, then a same-month 땡, with tntChk recording the month of that pair. A set plus a pair returns the set score plus 15. If there is no set, it tries for a second pair (땡땡) and then returns the pair score, before moving on to 알리 and the hands below it. All of that logic is sound. The trouble is that the stages keep their results in val, sVal and tVal, and those names say nothing about which stage they belong to.

I'm renaming them by role: setScore for the 봉 result, pairScore for the 땡 result, and twoPairScore for the 땡땡 result. In the initialisation loop that gives each rank its soundKey, mValue becomes voiceNum, because it is the voice number that the comments already describe, including the jumps when the loop enters index 57 and index 53. In MonthEqualCount, max becomes count, since the loop just adds one for each pattern 1 to 4 that has a card of the given month. I also fold the temporary `int v = val + 15; return v;` into a single return of setScore + 15, which gives the same value. I'm leaving tntChk alone. Its comment explains the 0 meaning, and renaming it would widen this change without making it much clearer.

I considered going further and splitting the method into one helper per stage. The code suggests that split, because each stage reads and writes the same cards list through RemoveCard. But the stages depend on that shared removal order: pairs are checked only on cards the set stage left behind, and the month fallback runs only when setScore is still 0. Pulling those dependencies apart is a larger change with its own risk. Renaming alone brings the readability benefit and leaves the control flow untouched.

The rename has to be complete and exact, with nothing else in the method changing. Every comparison must keep its form: the setScore == 0 guard before the month-triple loop, the pairScore == 0 guard before the 땡 loop, the combined setScore != 0 && pairScore != 0 branch, and the order of the twoPairScore and pairScore returns. The Math.Max calls must stay on the sets after 광봉, while 광봉 itself still assigns directly. The name setScore must not shadow anything else in scope.

The genealogy view should use the same vocabulary. Its GetPriorityCalcIndex holds the result in val, so I'll call that score. In its three-card branch, highScoreGenealogy and highScoreEqualCount become setScore and pairScore, matching what GetValueThreeGenealogy and GetHighScoreGenealogy appear to compute, and the larger of the two is still chosen. The template label in Init, currently obj, becomes templateLabel, which matches the comment about it being cloned for every other rank. Any other callers probably need no change, because only local names move.

A test should confirm that nothing changed in behaviour. It should check that listGenealogy gets the same soundKey for every index, especially around indices 57 and 53. It should also run a set of representative hands through the scoring method and compare the results with the current output: 광봉 alone, 광봉 with a leftover pair (the 광집 value), several sets at once, a bright pair with a plain pair (광땡땡), two plain pairs, and a single pair.